The stage test starts a fight by jumping straight into the loading scene, and it stops once the stage finishes. It never goes through the stage list and deck screen a player uses, and it never checks the result screen or the experience the stage awards. It should cover the whole path from the stage list to the result.

Today StartStage signs in, builds a StageStartParam for the first stage with DeckType.COMBAT1, and calls GoToScene("loading") directly. That skips the theme list, the stage list and the CombatDeckSelectPanel. The host scene has no deck panel for either the main scene or the stage scene, so the real path cannot run yet. I want StartStage to open the theme list through MainPanel.MoveTheme, tap theme1, tap stage1, wait for the deck screen, and press OnClickGo. Driving the screens, rather than handing in a param, is what tests the code that builds that param. The host then needs a deck panel built in both places, with three deck slots and four elixirs. I will probably have to let a couple of frames pass before tapping Go, so the panel can fill in.

After the FINISH assertion, the stage test should run about three seconds of play so the result screen can tally. It should then pin two things: expLabel reads "30", and the winner's levelXp on the server has gone up by 30 over what I take to be its starting 20. I still need to check that baseline. The result screen probably also loads resources over WebRequest, so the redirect should honour the read timeouts the game sets on response streams.